The menu-building view no longer builds against the renamed markup and node-type enumerations. Tag members such as `dicestack`, `grid`, `image` and `combobox`, and the `Markup` node type, are gone now that the shared enums use names matching the WPF controls and XML node kinds they stand for. This file still uses the old names. It also reads string lengths with `Length()` method calls. The menu bar, its image items, its combo boxes and its raw content cells should build and behave exactly as before, with the current enum members and plain string lengths.

This code builds the menu area of the view. It adds a transparent grid, then a vertical stack styled `pnl_black_50`. Each menu gets its own grid holding an image with the `hover_6_44` style. Sub-menu entries are handled in a switch on `tpMenu`: a `ComboBox` case adds a combo box in the next column, and a `Content` case creates a `RawMarkup` node from `atContent` and places it in the next column. `MenuItemImage` resolves an image path, throws `Error_Object_Found` if the file is missing, and sets style, source, params, margin and tooltip. Every element is created through `XamlAdd<T>` or `NodeCreate<T>`, passing a `sollalix_MarkupTag` or `sollalix_NodeType` member.

The immediate problem is the renaming of those enumerations across the project. In the markup-tag enum, `dicestack`, `grid`, `image` and `combobox` become `StackPanel`, `Grid`, `Image` and `ComboBox`. In the node-type enum, `Markup` becomes `XmlContent`. The same renaming pass reaches other files: `sollalix_NodeType.Sector` becomes `XmlNodeName`, `sollalix_Visible.Edit` becomes `FormEdit`, and the `sollalix_Input` members are renamed, for example `Text`/`Area`/`Edit`/`Pass` become `TextBox`/`TextReadOnly`/`TextRange`/`Password`. This file only needs its references updated. I map each old member to the new one that names the same control, so the generated markup should not change. `dicestack` is an unclear name, but it is used to build a vertical menu container with an `Orientation` value, so `StackPanel` is the match. For the `Content` case, `XmlContent` fits a raw block of markup text, as opposed to a named node.

I could add obsolete aliases on the enums to keep the old names compiling. I'd rather not. The point of the renaming is to have one set of names, and aliases with the same underlying values would let the old vocabulary creep back in. Updating call sites is mechanical and the compiler finds every one.

The `Length()` calls on `atImage`, `atMargin` and `atTooltip` become the `Length` property, probably because the helper those calls relied on is going away with this cleanup. One edge case needs a look. If that helper treated a null string as length zero, the property behaves differently: a null value now throws `NullReferenceException` instead of returning zero. Here the throw would be caught by the surrounding catch, reported through `GearViewCore.ShowException`, and `MenuItemImage` would return null instead of an image. So I need to check whether these fields always default to an empty string when the attribute is missing from the app XML. If they can be null, I guard with a null-or-empty check.

Beyond this file, any remaining references to the removed members elsewhere also need updating. The compiler will list them. For testing, I would build a menu from a sample definition and check three things. The root stack, per-menu grids and images produce the same tag names as before. A `Content` sub-menu still produces a raw content node in the expected column. An image item with an empty margin or tooltip skips those attributes, while one with values sets them.